Replaying the same demo makes its animation events fire more than once, because each playback adds another copy of the events to the shared clip. Camera and object lookups by name can also return stale results, since the name cache survives after playback ends and the instance changes. Each event should fire once per playback, and lookups should always reflect the current instance.

When playback starts with events, a DemoEventHandler is added and `m_event.ExportTo(m_animation.clip, "EvFunc")` writes the events into the clip. That clip is shared, so each replay appends a fresh set next to the old ones and every event fires once per playback so far. One option is to export only on the first playback. But the event data or the callback may differ between plays, so I'd rather strip the previous "EvFunc" events before exporting. I keep every other event on the clip, so events not using that function name are untouched. Replacing `clip.events` with the filtered array works because Unity returns and assigns copies.

Separately, `GetCamera` caches results in `m_objectTrans` by name, including null misses. The cleanup path already nulls `m_camTrans` at the end of playback, so I'll clear the dictionary there too. That way a later instance doesn't get transforms from a destroyed hierarchy or an old miss. The comments on both spots describe the old behaviour and need updating.

A test should play the same clip twice and check that each event fires exactly once on the second run. It should also check that a name looked up in one playback resolves against the new instance in the next.